The report viewer forms carry many casts that do nothing: values are cast to the type they already have, such as DataTable results from the warehouse in/out query and the store combo's selected IDs. These casts clutter long lines, set off redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want them removed across the viewer forms so the code reads plainly and builds without those warnings. The reports must behave exactly as before, with the same data, the same filters and the same parameter defaults.

In this form, `objReport.GetWarehouseInOutInfo(...)` is called in three places: once to fill `dtM` for `usersCountryData`, once inside `SetDataSource` for the Crystal report, and once to fill `dt` for the local report viewer. Each call is wrapped in a `(DataTable)` cast. The store-change handler also casts `cmbStore.EditValue` to `int[]` before passing it to `FillchlPeriodID`. These casts only compile away cleanly if `GetWarehouseInOutInfo` already returns `DataTable` and `cmbStore`'s `EditValue` is already typed `int[]` on that store control. That is probably the case. I still need to confirm both declarations, because if either is `object`, dropping the cast breaks the build rather than tidying it.

The one place that needs care is `SetDataSource`. Crystal's `SetDataSource` is overloaded, so removing a cast could change which overload is picked. If the method's static return type is `DataTable`, the compiler picks the same `DataTable` overload with or without the cast, so runtime behaviour is identical. The same check applies to the matching edits in the other viewer files. Dropping `(object)` inside the ternary that feeds `lstDefValueProp` relies on `ValueObject` already being `object`, so the conditional's type stays the same. Dropping `(int)` around `GetHashCode()` and `ItemIndex` relies on those already being `int`, so the `ToString()` text and the `> -1` comparison do not change. The double casts such as `((rdsTextBox)C as rdsTextBox)` collapse to a single cast with the same result.

I am leaving the logic untouched and only removing the casts. No casts are added or moved. A check should confirm the solution builds with no new warnings. It should also confirm that the warehouse in/out report gives the same rows in both the Crystal and local-viewer paths, and that choosing stores still fills the period list and the from/to lists as before.